The GtkColorClass enum members that pick foreground versus text colours are named inconsistently. Some call sites use FgColor and TextColor, others Fg and Text. Cell renderers should all use one clear, consistent naming, so list views resolve their colours the same way and stay easy to read.

In OrderDetailCell the render path chooses a colour through context.Theme.Colors.GetWidgetColor. When context.TextAsForeground is true it passes GtkColorClass.FgColor, and otherwise GtkColorClass.TextColor. Other cells such as PartnerCell and LicenseListCell reach the same enum as Fg and Text. The enum is being settled on descriptive names, Foreground and Text. Once it is, FgColor and TextColor no longer exist, so this cell has to move to Foreground and Text or it will not compile. I am renaming the call site rather than keeping aliases. Aliases would leave three spellings for one value, which is the very confusion being removed.

The logic does not change. Only the identifiers do, and the ternary on TextAsForeground stays as it is. This cell names the enum fully qualified, as Warehouse.Component.ListView.GtkColorClass, and I will keep that qualification. Every other reference to the old member names across the project still needs a search, because a missed one would fail the build. A test should render a cell in both TextAsForeground states and confirm the colour matches the foreground and text theme colours in each.